The level-select button builds its scene name ("world-level", such as "2-5") through Boo's runtime helpers, so the script pulls in the Boo.Lang assemblies just for string joining. Plain C# should build the same name, with no Boo dependency.

Right now ButtonChooseLevel parses levelNumber into StaticVariables.currentLevel. It then builds levelName by calling RuntimeServices.op_Addition three times: it appends currentWorld boxed to object, then "-", then currentLevel. The result goes to Application.LoadLevel. The Boo.Lang and Boo.Lang.Runtime usings are there only for that. The same pattern shows up in GameManager, LabelWorldName, LabelWorldOpen and LabelScoreNumber, so I'm clearing it out across those scripts.

I'll replace each call with C#'s own += on the string. Appending an int to a string calls ToString, which probably gives the same digits op_Addition gives, so "2-5" stays "2-5". I'm keeping the step-by-step appends rather than switching to string.Format, so the change stays narrow and each step stays easy to compare.

The edge case is scene names. A test should check that world 2, level 5 still loads scene "2-5". The PlayerPrefs keys built the same way in the other scripts, like "2_openLevels" plus the guest suffix, also need to stay exactly as they are, or saved progress won't be found.